The numeric field binder no longer compiles because the shared ExchangeFieldValueType enum now names its 64-bit integer and decimal members differently. Fields of those value types must still be treated as numeric, so that numeric input fields keep working.

The binder decides whether a field is numeric by switching on PlatformServices.Shared.Protocol.ExchangeFieldValueType. It returns true for ImPrecise, Byte, SByte, Guid, Number and two more members, Integer64 and Float, and anything else falls to the default branch. The shared protocol enum now calls those two members Int64 and Decimal. The old names no longer resolve, so this file fails to build. I switch the two case labels to the new names rather than adding a fallback or casting to raw numeric values. A cast would silently break if the member values ever get reordered.

Before I rename, I need to check that Decimal is really the same member that Float used to be and not a new value with different meaning. If Float still exists next to Decimal, it probably has to stay in the list too. Other binders or converters that switch on this enum probably need the same rename. A test should check that Int64 and Decimal fields are classified as numeric and that a clearly non-numeric type still reaches the default branch.